The test helpers build the SQL Server connection string and open the connection by hand in more than one place. The Integrated Security connection setup should be defined once and shared by the test fixture and the other test classes, so it cannot drift between copies.

Right now `Scalar` in the fixture builds a `SqlConnection` from `server.Address` and the database name with Integrated Security=SSPI, opens it, and runs the command. The `Row` helper in another test class repeats the same connection string and the explicit `Open()` call against `_sql.Server`. If the connection options change, both copies have to be edited by hand. I'll add a public static helper on the fixture that takes a `Server` and a database, builds the connection string once, opens the connection and returns it. The caller stays responsible for disposing it, through `using`.

`Scalar` then stacks its two `using` statements instead of nesting the command inside a block. `Row` calls the fixture helper and drops its own `Open()`. Returning an already-open connection matches how both callers use it. Any other copies of this connection string in the tests probably need the same treatment and still need a look. The existing tests that go through `Scalar` and `Row` should behave exactly as before.